On site 52, an 8R8D or shunt-mux CAN extension's sensors-and-actuators equipment takes inventory index 1 or 2, which belong to the site and the emulator. Those entries then drop out of devices.xml. At the next start the extension's equipment names itself as its parent and the inventory load stops. Each extension needs an index of its own so restarts load cleanly.

Today ManageNodeExtension8R8D calls SensorsAndActuators.CreateOrGetFromDeviceInventory with a fixed index of 1, and ManageNodeExtensionShuntMux calls it with 2. Those are the inventory indexes the site and the node emulator already hold. The sensors-and-actuators object therefore collides with them. When devices.xml is saved, the site and emulator entries are lost. On reload the extension's equipment points to itself as parent, and loading stops there. I can't see a reason why either extension should hardwire an index, so this looks like a leftover.

The fix is to pass 0 in both places, the same for both extensions. I expect that 0 makes CreateOrGetFromDeviceInventory allocate a fresh index or reuse the one already saved. I still need to check that it treats 0 that way and doesn't treat it as a real index. A test should start from a devices.xml holding one CAN extension at node 51. It should then check that the site's DicoOfSensorsAndActuators[51] has an Info.Index different from both the site's and EquNodeEmulator's.